Code that writes the databases needs to call Galnelio.Serialisation.XmlSerializer.SerializeToFile(Of T)(file name, object, serialisation type, overwrite), and that entry point does not exist yet. It should write a file that Galnelio.Helper.XML.Serialisation(Of T) can read back and return whether the write succeeded.

The outer class under the Galnelio namespace has no way to write an object to a file. The real writing lives in Galnelio.Helper.XML.Serialisation(Of T). Its startSerialize takes a path, which may be a folder that gets a type-derived file name. It also takes the object, an enumSerialisationType and an overwrite flag, and returns a Boolean. So I add a small nested class XmlSerializer with one shared generic SerializeToFile that hands all four arguments straight to startSerialize and returns its result. I do not write a second serialiser here. Delegating keeps the file forms identical, so a file written through this entry point reads back through startDeSerialize, which reads whatever form the file is in. I should check whether the nested name XmlSerializer shadows another XmlSerializer that code inside the outer class already refers to.

A test should write a list of DbPreise as Komprimiert through SerializeToFile into "Datenbank_DbPreise.dat". It should then read the list through startDeSerialize from the folder while naming Binaer, and expect both entries back.